In the grid's row-layout designer, the "keep headers with cells" option under the standard-view design options can show as checked for a band whose RowLayoutLabelStyle is not WithCellData. This happens after switching bands or loading a band. The checkbox should always match the current band's label style, so designers are not misled about how headers will lay out.

When the designer fills in the layout design options from this.band, it checks whether RowLayoutLabelStyle equals WithCellData. If it does, it sets the KEEPHEADERSWITHCELLS node's CheckedState to Checked. For any other style it does nothing. The node therefore keeps whatever state it had before, which may be left over from an earlier band or an earlier load. I can either reset the node once before the check or give the branch an else that sets Unchecked. The else keeps the whole decision in one visible place, and it sits with the other option-setting code. I'll also update the comment so it no longer describes the old one-sided behaviour.

A test should load a band with WithCellData and then one with a different label style. It should assert that the node shows Checked and then Unchecked, and that it is Unchecked when starting fresh on a non-WithCellData band. Whether other option nodes in this method have the same stale-state problem still needs a look.